Opening a document from the document tree or the folder tree freezes the app until the whole file has downloaded. The same happens when tapping the document label on the workflow info page. On slow connections or with large files, the UI looks hung and taps are ignored. Downloads should run without blocking the page, so the screen stays responsive while the file arrives, and the document then opens as it does today.

Today DocTreeView_SelectedItemChanged and MappenTreeView_SelectedItemChanged call WebClient.DownloadData on the UI thread, after the Connectivity.NetworkAccess check. The comment in DocTreeView_SelectedItemChanged even notes that it blocks until the whole file has been received. The dokumentLabel_Tapped handler in the workflow info page does the same with client.DownloadData. Nothing else is slow in these paths, so the blocking download is the cause of the freeze. The least intrusive fix is to make these handlers async void and await DownloadDataTaskAsync. The handlers are event callbacks, so async void is acceptable. The using block and the later temp file writing stay as they are. After the await, execution probably resumes on the UI context, so the later UI work should still be fine. I'd rather not switch to HttpClient here, since that would mean reworking the surrounding code. Further places in the project that use DownloadData probably need the same treatment.

Edge cases: because the page now stays interactive, a second selection can start another download while the first is still running. Both then write to the same fixed temp name, and whichever finishes last wins. An exception thrown after the await inside async void can crash the app, so the existing error handling around these calls needs a look. A test should confirm that the UI stays responsive during a slow download and that the opened document matches the file that was selected.